The pipe-tag category in the general families screen, used by the flow-arrow and length-tag sections, is written as a bare negative number cast to BuiltInCategory. It is unreadable and fragile. It should refer to the pipe tags category by its enum name so its meaning is plain.

Two SecaoDef entries, the direction arrow ("Seta de direcao inserida no eixo do tubo") and the length tag ("Tag afastada do tubo com o comprimento"), set Categoria to (BuiltInCategory)(-2008047L). A reader cannot tell which category that is without looking it up. A magic integer also breaks quietly if the value ever differs from the named member. I intend it to be pipe tags, so I'll assign BuiltInCategory.OST_PipeTags directly. That should keep the same underlying value if it maps to -2008047, which I still need to confirm. I prefer this to a shared constant holding the number, because the enum name already says what it is.

The same cast shows up in the tag-tubo code as CATEGORIA_FILTRO, written as (BuiltInCategory)(-2008047). It should get the same fix so both places agree. A check should confirm that the family lists these sections show, and the tag filtering, return the same pipe-tag families as before.